Every test class that drives the example scenes has to carry its own copy of a workaround after calling Play.Launch. Launch zeroes the game's statics, but on .NET the static initializers are not run again, so values such as levels_in_mission stay 0 and links stay null. The game then starts in a state no real Unity run would produce. Play.Launch, both the default call and Play.Launch(false), should on its own leave every static as a fresh Unity start would. Tests could then call it directly, without copying this fragile reflection code into each new suite.

Right now WeaponTests and MenuTests each define a private static Launch. It calls Play.Launch and then walks every type in two assemblies, the one holding main_menu_1 and the one holding Billing. For each type that has a TypeInitializer and no open generic parameters, it builds a DynamicMethod with skipVisibility set, owned by the test class's module. That method emits a direct call to the initializer, and the helper invokes it. The MenuTests copy also takes a fresh flag and passes it through, because the intro test relaunches with Launch(false).

The root cause is in how the harness resets state. Play.Launch zeroes the statics to mimic a new run, but calling TypeInitializer.Invoke on .NET does not run an initializer that has already run. So every field that relies on an initializer for its value stays at default after the reset. The comments record what broke because of it: levels_in_mission stayed 0, and some links were left null. The emitted IL call gets around this because it calls the .cctor body as an ordinary method.

I want that reinitialization to sit inside Play.Launch, right after the zeroing, not repeated in each test file. The code itself suggests another route: pull the helper into one shared test utility. That would remove the duplication, but it would still split one logical step, "reset statics like a new run", across two places. It would also still hard-code the two assemblies from the test side, and any suite that forgot the helper would silently see zeroed statics. Zeroing without rerunning is never what a caller wants, so the two belong together in the launcher. Once that is done, both test classes call Play.Launch() and Play.Launch(false) directly. The helpers go away, and so does the now-unused System.Reflection.Emit import in both files. System and System.Linq probably still serve the other helpers in these classes, so they stay.

Some edge cases carry over and need care in the launcher. Open generic type definitions have to stay skipped, because their initializers cannot be called without closing the type. The fresh flag has to change only what it already controls. The non-fresh relaunch in the intro test still needs its statics rebuilt, or close_btn_vid would be checked against a half-reset game. Order matters: zero first, then rerun. Otherwise the zeroing would wipe out what the initializers just set. Initializers that read other types' statics may depend on the order types are visited. I need to check that the launcher's order gives the same results the test helpers got, since they used assembly type order. The set of assemblies the launcher covers should include at least the two the helpers walked.

Other suites that copied the same pattern probably exist and would need the same simplification. I'll search for TypeInitializer and DynamicMethod across the tests rather than assume these two are the only copies.

For tests, the existing ones are the real check. They exercise mission levels, weapon levels handed to game_data, store and billing flows, and they only pass if initializer-set statics come back after each launch. It is also worth pinning down directly that levels_in_mission is nonzero and the previously null links are set right after Play.Launch, both after an earlier test has run and after a Play.Launch(false) relaunch. Then a regression in the launcher fails at once, instead of showing up as a confusing scene assertion.